Two .pbix files with the same file name in different folders, or belonging to different tenants, currently resolve to the same Power BI report name. One overwrites or collides with the other. Each distinct file location should map to its own report.

Right now the report name is just Path.GetFileNameWithoutExtension(pathToPbixFile). By that point I already compute a key: a dash-separated hex string of a second SHA-512 over the tenant and full path. The key names the upload mutex, but the report name ignores it. That is why two Sales.pbix files in different folders land on one report. I considered using the key itself as the suffix, but at 191 characters it would make the report name long and unreadable. Instead I hash the key with MD5 to get 16 bytes, wrap them in a Guid, and format it with "N". That gives a compact 32-character hex suffix joined to the file name with "_". The readable part stays in front.

The other place that builds a report name from uniqueReportPath and localPbixPath has to derive the name identically, probably so that lookups through RestClient.LookupReport agree across paths. The Encoding.Unicode bytes and the Guid formatting must match in both. Existing reports under the old bare names will probably no longer be found and will be uploaded again. A test should check two things: the same path gives a stable name, and same-named files in different folders give different names.